The ball shop window keeps its price table in a private field spelled "Prece", a misspelling of "Price". That name is used wherever the window shows a ball's price, decides whether the buy button can be pressed, takes coins on purchase, and logs the spend. The misspelling makes the code harder to read and to search, and it is easy to copy into new code by mistake. I want the field to carry the correct name. It should keep the same behaviour, with the same prices, the same lookups, and the same coin deduction. This fits a general spelling cleanup across the other UI windows.

In BallWin, the private dictionary Prece is filled from ConfigMsg.Instance.BallPrice when the window is created. It is read in several places. The price label setup indexes it by the grandparent name of each "priceText". The buy branch passes its negated value to CommenApi.UpdateCoins and later its plain value to LogEventSpendVirtualCurrency. showBtn reads it twice, once to write the buy button's text and once to compare it against the saved COINS value to set interactable. The name is just a typo. It has no special meaning.

I'll rename the field to Price. I won't wrap the lookups in a helper or switch them to TryGetValue. A key missing from the table still throws, as it does now, and changing that would be a behaviour change beyond a spelling fix. A rename keeps this change easy to review. The field is private, so any other references can only be inside this class. The compiler will catch any use I miss, because a leftover Prece will no longer resolve.

The same misspelling exists in SkinWin, where the field is filled from ConfigMsg.Instance.CoinSkinPrice. That class has the same kinds of uses: the label setup, the purchase deduction, the spend logging, and the CoinBuyBtn check. I'll rename it there too so the two shop windows match. I'm doing the nearby spelling fixes in the same pass, and none of them change behaviour: TxtConmpt becomes txt in BoxWin's loop, the rete parameter becomes rate in SignWin.Sign along with its comment, and the local viewCectData becomes viewCorrectData in ConfigMsg's level parsing. Nothing here touches saved data or serialized names. PlayerPrefs keys like "COINS", "CURRENT_BALL" and the skin names stay as they are.

No new behaviour needs testing, so a compile and a quick manual pass are enough. In the ball shop, price labels and the buy button text should show the same numbers as before. The buy button should stay disabled when coins are below the price. Buying a ball should deduct exactly its table price and log that same amount. SkinWin should behave the same, and signing in with and without the ad should still give the reward times 1 and times 2.